When the file behind a custom system prompt is deleted, renamed or moved in the Prompt Library, the app keeps the custom setting and points at a file that no longer exists. It should fall back to the default system prompt so requests are not sent with a missing prompt.

In the prompt library, ValidateCustomSystemPrompt is an empty placeholder. Its comment says there is no setting to check until the options window exists. Now the options window and the status bar's "Select custom system prompt" both set a custom prompt by file path. So deleting, renaming or moving that file leaves the configuration's SystemMessage as Custom with a dead CustomPromptFilePath. I plan to read the configuration in that method. If the type is Custom and the file is missing, it will save a Default message through MainAppWindow. I use a null-conditional call because the library can be opened from the options window without a main window. Checking whether the file exists, instead of matching paths on each operation, covers rename, move and delete in one place.

The test should set the custom prompt to an existing file in the library, delete that file through the toolbar, and confirm the delete dialog. It should then assert that the configuration read from disk reports AiSystemMessageOptions.Default.